The logger test resolves the shipped NLog.config through the old application folder name "004_IPOSO". That folder is being renamed to IPO_SO. The test needs to keep loading the config that actually ships with the program, or it will fail to find the file and stop checking real logging behaviour.

ShippedConfig builds the path from the test source file's location via CallerFilePath. It climbs three directories and then goes into "004_IPOSO" to reach NLog.config. The test loads that config into NLog.LogManager.Configuration and checks that logs land in AppFolders.PathToLogs under a temporary -dataDir folder. With the application project directory renamed to IPO_SO, the hard-coded segment points at a folder that no longer exists. XmlLoggingConfiguration would then fail, and the test would break for a reason unrelated to logging.

I only swap the segment to "IPO_SO" and update the Russian comment that names the folder. I keep the CallerFilePath approach rather than copying the config into the test output, because the point is to exercise the real shipped file. Other references to the old folder name probably exist in solution, project or build files, and those still need a look. The test's assertions stay as they are. After the rename it should pass again by reading the config from the new location.